The change-tracking code that compares an old goods record with the new one crashes when a text field has been cleared. If a field such as GoodsName, SourcePerson or one of the gem attributes goes from some value to null, building the list of changed fields throws instead of recording the change. The change should be reported with a null value. Separately, the helper that reads a property by name through a shared cache sometimes fails when several threads use it at once. Both failures stop edits from being saved or logged, so both need to be fixed.

The comparison method walks the goods properties one by one. For each field whose old and new values differ, it adds an entry to the `fileds` collection. For the string fields the test is a plain `!=` against `oldGoods`, which compares by value and copes with nulls on either side. The value added, though, is `this.X.ToString()`. The comment above that block admits the code assumes the new value is non-null. When a user clears a field, the old value is non-null and the new one is null, so the values differ, the branch runs, and `ToString()` on null throws a NullReferenceException. The whole diff fails because of one emptied field.

Calling `ToString()` on something that is already a string does nothing useful. So for PCPhotoCount, SourcePerson, GoodsDescription, GoodsName, GoodsCertificateNumber, GoodsTheme and the gem fields from GemSpecies to GemNeatness, I pass the property itself. These are probably all strings, and I should confirm that for each one, because a non-string type would no longer match the collection's value type. I could use `?? ""` instead, but that would make "cleared" look the same as "set to empty", and whatever reads these changes probably wants to tell the two apart. Passing the value as it is keeps null as null, and I'll reword the comment to say so. The numeric and Single fields keep their `ToString()` calls, since value types can't be null and nothing changes for them.

Where the null entries go next still needs a look. If `fileds` is a Dictionary<string,string>, it accepts null values, but the code that turns these entries into SQL or a log line may call methods on them. I'll check those consumers before relying on this.

The second problem is in the reflective property reader. It builds a key from `main.GetType().Name + name` and checks `cache.ContainsKey(key)`. On a hit it casts the entry to MethodInfo and invokes it. On a miss it looks up the getter and calls `cache.Add` before invoking. `cache` is shared, and the check and the add are separate steps. Two threads that miss on the same key can both reach `Add`, and the second one gets a duplicate-key exception. A Hashtable or Dictionary being written by several threads can also be corrupted. I'll wrap the whole body after the key is built in `lock (cache)`, so the check, the lookup and the add run as one step.

A concurrent dictionary with get-or-add would avoid the lock, but it means changing how `cache` is declared, and other code using it would need checking. A lock around the existing code keeps the fix in one place. The lock also covers the `Invoke` call on both paths. Property getters are cheap, so the extra time under the lock should be small, and keeping everything inside one block makes it easy to follow. If contention shows up later, I can take the MethodInfo out under the lock and invoke it afterwards. I also need to make sure nothing else locks on `cache` in a way that could deadlock with this.

For tests, I'll load a goods record with a value in each of these string fields and compare it with a copy where that field is null. The comparison should not throw, and the result should contain the field name with a null value. Going from null to a value should still record the new string, and identical values should produce no entry. For the cache, many threads should call the reader at the same time for a key that isn't cached yet. None of them should throw, and all should return the same property value.